The shop menu script is cluttered with noise that makes it harder to read and maintain. Event handlers are hooked up to and unhooked from the store manager by wrapping each method in an explicit delegate construction. Mouse positions are put through a cast that the assignment already performs on its own. The same kind of clutter runs through the neighbouring scripts. I want this file to read like ordinary, idiomatic C#, with exactly the same runtime behaviour. Purchases, restores and product fetching must still notify the menu, and clicks and drags must still register at the same screen positions.

Right now the store manager setup subscribes `OnPurchaseSuccessful`, `OnPurchaseFailed`, `OnProductsFetched` and `OnRestoreSuccessful` by writing out `new PurchaseSuccessful(...)` and the other delegate types by hand. `OnProductsFetched` and `OnPurchaseFailed` later unsubscribe themselves the same way. In the input handling, each of the three mouse branches (button down, held, up) assigns `inputPos` from `UnityEngine.Input.mousePosition` wrapped in an explicit `(UnityEngine.Vector2)` cast. None of this is wrong. It is just verbose, and it hides the intent. The same pattern of redundant casts and wrappers shows up in `SpaceShip` and `ShopItem`, and those are being tidied alongside this file.

C# converts a method group to the event's delegate type implicitly, so `+= OnPurchaseSuccessful` compiles to the same subscription. The edge case I care about is unsubscription. `-= OnProductsFetched` creates a fresh delegate instance, but delegate removal compares target and method, not instance identity. So the self-removal in `OnProductsFetched` and `OnPurchaseFailed` still detaches exactly the handler that was attached. That was already true with the explicit `new`. The handlers are virtual, and in both forms the delegate binds to the most-derived override, so nothing changes there either. For the mouse position, Unity has an implicit `Vector3` to `Vector2` conversion. If `inputPos` is a `Vector2`, which the existing cast strongly suggests, dropping the cast keeps x and y and discards z exactly as before. I'll confirm the field's declared type before relying on that.

I'm deliberately not touching the subscription logic itself, such as the lack of matching unsubscribes for success and restore. This is a readability pass, and behavioural changes belong elsewhere. A test should pin down that each store event reaches its handler exactly once. It should also check that after `OnProductsFetched` or `OnPurchaseFailed` runs, a second firing of that event no longer reaches the menu. Finally, `inputPos` should equal the mouse x and y on press, drag and release.